The online chat/message screen in osu.GameModes.Online no longer builds. Shared pieces it relies on have moved or changed: the menu background loader lives in a different place, the text area's sprite manager is exposed under a different member name, and keyboard key-press handlers now have to report whether they consumed the key. The screen should compile again and keep behaving as before.

Right now this screen calls GameModes.Menus.Menu.LoadMenuBackground() in Initialize. It adds its source and message texts through _area.spriteManager. It also subscribes KeyboardHandler_OnKeyPressed as a void handler. All three now fail against the reworked shared code. The menu type is reached as GameModes.Menu, the area exposes SpriteManager, and key-press events expect a bool result. Other screens show the same pattern: the options screen now returns bool from its wheel and key-repeat handlers, returning true when it acted. So I'm making the smallest edits that line up with the new signatures, not reworking the screen.

For the key handler I'll return false on every path, even for the keys the switch handles. That leaves other listeners free to see the key. I'm not sure what a true result would suppress, so that needs a look before anyone changes it. I'm also adding the Linq and Xna Graphics usings, which the updated shared types probably need. A test should check that the screen initializes and draws the menu background, that new messages still appear in the area and grow its height, and that key presses still reach other handlers.